Three problems need fixing in the game's global data. First, after a reset, upgrade costs for the cheerleader, gods, skills and items keep their old high values, both in memory and in saved prefs, while their levels go back to zero. A fresh game should price everything as at level 0. Second, the last time-bonus step is 28000 seconds, but it is meant to be eight hours. Third, quitting the app while it is paused adds the background span to the play-time total a second time. Reset, bonus timing and play time should all be correct.

Today `ResetGame` zeroes `lstLevelGod`, `lstLevelSkill`, `lstLevelItem` and `LevelCheerleader` and writes them to prefs. It does not touch `CoinMan`, `lstCoinGod`, `lstCoinSkill` or `lstCoinItem`, and its doc comment says so. After a reset the player sees level "00" next to a cost from a much later level, and that cost stays in prefs. I clear each cost to 0 in memory and write "0" under the matching key ("CoinMan", "CoinGod"+i, "CoinSkill"+j, "CoinItem"+k). Then I call `CalculatorCoinData` once, after the loops, so the in-memory costs are filled back in for level 0. I prefer reusing that routine to copying cost values into `ResetGame`, so there stays only one place that knows the base prices. The prefs keep "0", which I take to mean "no saved large cost" for the loader. That is probably right, but the load path still needs a look. The doc comment on `ResetGame` changes to match.

The time-bonus table ends at 28000. Every other entry is a round value (60, 1800, 3600, 7200, 14400), and 28000 looks like a typo for 28800, which is eight hours. The test fixture that builds `lstTimeBonus` also has to switch to 28800, or it will drift from the game.

For play time, `OnApplicationPause(false)` resets the session start on resume, and the pause branch counts the span up to the pause. `OnApplicationQuit` always adds the time since `OldTimeClear`. The existing comment admits that a pause with no resume after it makes quit count that span again. I keep the last pause state in a private `isPaused` field, set from `pauseStatus`, and make quit return early while it is true. This covers the platforms that send pause before quit. A normal quit without a pause still adds its span as before. Resetting `OldTimeClear` on pause would not be enough, because quit would still add the seconds between pause and quit.

Tests should pin down the reset behaviour. Seed `lstCoinGod[3]` and the "CoinGod3" pref with a large value, then call `ResetGame`. Afterwards the in-memory cost should equal `Common.LstCostGod[3]` and the pref should read "0". The fixture's bonus table should also match the new eight-hour value.